When a biome's music intro ends and the loop layers start, every layer fades up to full volume. The per-layer volume set for each track is ignored, so the mix is wrong. For example, the meadow strings come in at 1 instead of their configured 0.6. Loops should fade in to their own layer volumes.

In MusicPlayer, a track with an intro schedules each loop layer with PlayScheduled at the end of the intro. It then starts FadeDelayed with a hard-coded target of 1f, so the layer's own Volume is never used on that path. I'll pass layer.Volume as the fade target instead. This keeps the real-time wait and the IntroCrossFadeTime duration unchanged, so the fade still lines up with the scheduled DSP start. The non-intro branch probably applies volume on its own, but I still need to check that it uses layer.Volume the same way. The test should now expect MeadowLoopStrings at 0.6 after the intro, and it still checks that the loop is playing with the loop flag set.

The stop path needs fixing in the same pass. It builds a WaitForSecondsRealtime that is never yielded, so it does nothing, and the GameObject is deactivated at the same moment DOFade begins. The fade is cut off before it can be heard. I'll move the SetActive(false) into the tween's OnComplete and null-check the source there, because the object may already be gone by then. Destroy after 3 seconds stays, so it still runs after the 2 second fade.